The test harness can click through the training-selection dialog, but any message box the program raises during a run hangs the test, and its text cannot be checked. To test a full @VO import run end to end, tests need message boxes dismissed automatically with their text kept for assertions. Each test also needs its own fresh copy of the sample data files, so that runs do not interfere with one another.

Today `Answer` is a single lambda. When the timer finds an open form, the lambda clicks `cmdOk` only if that form is a `frmOpleidingen` and ignores every other form. A full run through `cmdStart` ends with a message box, such as "Het proces is succesvol uitgevoerd.", and nothing closes it, so the modal loop blocks. I am turning the lambda into a named `AnswerAsUser` so that tests can still swap `Answer` and also call the default from their own handler. The WinForms message box has no public type, so I recognise it by the type name "MessageBoxForm". I read its private string fields by reflection, join them with "|" into `Messages`, and then close the form. Closing it instead of clicking a button gives a No or Cancel result, which is probably fine for an information box but needs a look wherever the program asks a question. The field layout is internal, so tests should only test for text they contain, not compare it exactly. `Messages` is shared, so each test clears it first.

For data I am adding `CopyData`. It rebuilds a folder under `DataFolder` from the `data\<name>` folder next to the test binaries. Deleting the folder first is what lets one test's output, for example a dated "lesgroepen" file, not leak into the next. The sample files have to be copied to the output folder, which probably needs a project setting. The @VO run test should check the three output files, the error log entries, and the success message.